In the text-follower animator, the local that holds the text primitive's parent is named `poent`, which tells a reader nothing. The name should say that this is the animator's grandparent, so the push/pop transform logic is easier to follow and maintain. Behaviour must not change.

The method takes the animator's `Parent` as a TextPrimitive and then takes that primitive's `Parent` as a PositionedObject. That second object is what the null check and the `Primitives.Last().Animators.LastOrDefault() is TextFollowerScreenAnimator` check look at. The comment above already calls it "the grandparent", but the variable is called `poent`, an abbreviation whose meaning is unclear. I am renaming it to `grandparent` so the code matches the comment and the reasoning about the single push. I do not want a longer type-based name, because its role in the animator hierarchy is what matters here.

This is a rename only. The null check, the last-primitive test and the early-return path stay the same. I still need to look for any other uses of `poent` further down the method, so none are left referring to the old name. The same cleanup is renaming `AMPainStrings` to `amPmStrings` elsewhere. The existing animator tests should pass unchanged, and no new test is needed.